Every shop scene builds the same kinds of objects by hand, with the same few lines copied each time. A dish that comes out of its machine already done sets its one part present and shows its image. The beer cup adds an image, its empty, full and drag images, and a timer. A draggable item such as the barbecue sauce gets a collider, data, an image, sprites and a food type. The copies can drift apart between shops, and one shop could miss a step. Each of these objects should be set up the same way in every shop scene, and behave exactly as it does now.

In Shop2Scene I build the oyster and the chip plate by calling LevelScene.plate with one part. I then set stepState[0] to true and turn on img_foods[0] by hand. The beer cup is a plate with zero parts. After that I add an Image, look up img_empty, img_full and img_drag with GameBoot.obj, and call LevelScene.timer. The bbqSauce accessory is built field by field: a PolygonCollider2D, myData, an Image for mImage, pic from LevelScene.sprites with twice the length of the price array, and foodType shop_plate. The same blocks appear almost word for word in Shop1Scene (popcorn bag, topping), Shop3Scene (candy floss, shelf items, flavour) and Shop4Scene (wok ingredients). The real need is one shared definition per kind of object, so the shops cannot drift apart.

I am putting three helpers in LevelScene next to plate. readyPlate is generic over FoodPlateControl, so it covers FoodPlate2Control, FoodPlate3Control, ShopItemManager and plain FoodPlateControl. cup returns a DrinksControl. accessory returns an AccessoriesItemControl. One larger builder with flags could cover more ground, but these objects share little beyond plate. Small helpers with one job each read more clearly at the call sites. The caller still sets whatever is specific to its shop afterwards, such as bbqSauce.order, link_Lock, ingredientsIndex, or a shelf item's targetRectTransform. Those stay outside the helpers on purpose.

Two details need care. First, accessory uses the object's name as the sprite key. Every current caller already passes the same string to both: "sauce", "topping_0", "flavour_0", and the Shop4 ingredient name. So nothing changes today, but a future item whose sprite key differs from its object name would need the old long form. Second, cup looks up its child images through LevelScene's go instead of GameBoot.obj. I still need to check that go finds the child the same way, including whether it leaves the child active. Otherwise img_empty, img_full or img_drag could start out in a different state. readyPlate hard-codes a part count of 1 and only marks index 0, which matches every "one part present" dish I am replacing. The sauce keeps shop_plate as its food type because that is what it had before.

Beyond this scene, Shop1Scene, Shop3Scene and Shop4Scene switch to the helpers too. Shop4's ingredient helper keeps its own wrapper for the slot lookup and ingredientsIndex. Shop1's cola cup has extra wiring for its EventTrigger, so I need to check whether it can share cup at all or keeps its own builder. Shop2 may no longer need some of the types it used only in these blocks, such as Image or PolygonCollider2D. I should look at its usings rather than assume.

A test should build each shop scene and compare the objects with what the old code produced. For oyster, chip, popcorn, candy and shelf plates, stepState[0] should be true and img_foods[0] active. The beer cup should have an Image, non-null empty, full and drag images, and a wired timer. Each accessory should have a collider, myData, mImage, a pic array twice the price length, and the same foodType as before. The fields set only by callers should also keep their values: bbqSauce.order equal to 1, and each Shop4 ingredient's ingredientsIndex.